The Refund binding lacks the static cache fields that the Java-to-managed override plumbing needs. These cover copyChanges, mergeChanges, resetChangeLog and the setters for amount, app tracking, client-created time, created time, device, employee, German info and id. Without them, the callback and method-ID caching those methods rely on has nowhere to live. Refund should carry the same kind of per-method caches its neighbouring model classes are being given.

Refund already has a cached connector delegate for setLineItems, whose doc comment says GetSetLineItems_Ljava_util_List_Handler creates it on first use. The other virtual methods that Java can dispatch into have no equivalent storage on this part of the class. Those methods are copyChanges, mergeChanges taking a Refund, resetChangeLog and the run of setters from setAmount through setId. The handler and invoker code for them probably expects a static Delegate holding the marshalled callback and a static IntPtr holding the JNI method ID, so it can look each up once and reuse it. For Refund, those fields are missing.

I'm following the convention the class already suggests. Each Java method gets a pair of fields, cb_ for the delegate and id_ for the method ID. Each name is the Java name plus a mangled parameter signature, for example setDevice_Lcom_cylera_sdk_v3_base_Reference_ and mergeChanges_Lcom_cylera_sdk_v3_payments_Refund_. I'm not folding them into a dictionary. Per-method static fields match the existing setLineItems cache and keep lookups direct. The mergeChanges suffix has to name Refund, not Payment or Charge, because the sibling classes use their own type in that suffix.

The Payment, Charge and Employee bindings get matching fields alongside this. Payment and Employee also change their base types to the Com.Cylera.Sdk GenericParcelable. Whether Refund's own base and interface list need the same retargeting still needs a look. A test should override one of these setters in a managed subclass, then call it from Java. It should check that the override runs, and that a second call reuses the cached entries.